When the server refuses a look purchase or a to-do item change (it answers success false), the game should answer that request exactly once and leave the look unbought. The player must still be able to buy it afterwards, and the stars must stay where they were.

The backend's response handlers assume a well-formed, successful answer. Several of them call Json.Deserialize and then use the dictionary without a null check, and some branches never invoke the callback. I plan to guard those handlers with dict != null and to give each one an else branch that reports failure. The handler behind ChangeUserMetaGameTodoItem still needs a look, because on a success-false answer it probably calls back twice or not at all. Either way the purchase screen likely stays stuck or counts the look as bought. I want every path to call back exactly once, rather than patching just the screen.

The test points the API at a local listener that always answers {"success":false}. It taps ConfirmButton on the second look, then calls ChangeUserMetaGameTodoItem directly and counts its callbacks. It should pin down three things: exactly one answer, the server stars still at 1, and a second tap against the real server that spends the star, which proves the look can be bought again.